The gun and projectile scripts use vague or inconsistent local variable names for spawned objects and damage components, which makes the shooting code harder to read. In DblGunScript, the damage component on a spawned bullet is called `properties`. It should get a name that says what it holds, matching the other guns, with no change in behaviour.

In DblGunScript's shooting routine, the code spawns a bullet through SimplePool, shifts it sideways by `m_distance_between_gun`, and fetches its AbstractDamage component into a local named `properties`. If that component is present, it sets its Damage to `m_damage`. The name `properties` hides the fact that this is the bullet's damage component. The sibling scripts are getting descriptive names in the same pass; GunBurstScript, for example, already calls this local `bullet_damage`. I am renaming it to `bullet_damage` so the guns read alike.

The rename is purely local. The null check, the assignment of `m_damage`, the spawn position and the sideways offset all stay exactly as they are. The local is not referenced anywhere outside this block, so nothing else in the file needs to change. No new test is needed. Compiling and checking that the double gun still spawns bullets carrying `m_damage` is enough to confirm the behaviour is the same.